When an existing customer is edited, the name can be changed to one that another customer of the same type already has. The save goes through and creates a duplicate. The edit should be refused with a clear message and focus returned to the name box, so customer names stay unique within a type.

The save handler runs a few validations that each return early. After them it builds a list that holds the new and the original type and name in its first four positions, followed by the detail fields. None of these checks asks whether the new name already belongs to another row in tb_900 with the same d10 value. Renaming a customer onto an existing name therefore probably writes a second record with that name.

I'll add one more early-return check before the list is built. It calls F.Exist with a query on tb_900 for the new name (cmbS01.Text) and d10. The record being edited has to be excluded, or saving it without renaming it would match itself. The handler keeps the original name in cmbS01.Tag and, probably, the original type in d10j, so I exclude the row where s01 and d10 equal those values. I double single quotes in both names so names with apostrophes still produce a valid query. On a match I show a MessageBox naming the customer, focus cmbS01 and return.

Tests should cover four cases:
- Renaming to another customer's name of the same type is rejected.
- Saving with the name unchanged succeeds.
- The same name under a different type is allowed.
- A name containing an apostrophe is handled correctly.